Converting a bank statement CSV with the statement converter works only for files in the system's default code page. Statements also arrive as GBK or as UTF-16 in either byte order. The converted file should keep the source's encoding, with UTF-16 output still carrying its byte order mark, so that the Chinese debit/credit header text and the amounts read back correctly whatever the source encoding was.

Right now the round-trip test for ConvertStatement and SaveStatement writes the source with Encoding.Default and reads the target back with Encoding.Default. So only the default code page gets exercised, and nothing checks which encoding SaveStatement actually writes. A UTF-16 source might come out in a different encoding, or without its BOM. The test would never notice, because both sides quietly assume the same default.

I plan to turn the fact into a theory over "GBK", "utf-16" and "utf-16BE". For each case I take the encoding from Encoding.GetEncoding, write the source with it, and read the target back with the same encoding. The converter side probably needs a look too. ConvertStatement should detect the source encoding, and SaveStatement should write with that same encoding rather than a fixed one. I'm leaving those details to the converter code.

The test has to pin down several things. The leading bytes of the target must equal the encoding's preamble. For UTF-16 LE and BE that is the BOM, so a missing or swapped mark fails. For GBK the preamble is empty, so the check holds trivially and the existing line assertions carry the weight. The content checks stay as they are: nine lines, the header ending in the Chinese debit/credit column names, and the amount row for -150.00. Those checks prove that text decodes correctly in each encoding. GBK may need a code pages provider on some runtimes, which is worth confirming.